The login view model is hard to follow. Local variables use mixed casing and meaningless names such as model1, res1, res2 and User_info. A throwaway alias of the authentication result is used in one branch while the original is used everywhere else. Bare numbers decide which two-step code message appears and which app's language list is fetched. I want the login flow to read clearly: descriptive camelCase names, no redundant copies, and named values instead of magic numbers. Its behaviour must stay exactly the same, and it should match the naming cleanup in the sibling login view models.

Right now the login view model builds the version label from a local called VersionNumber. It checks the notification permission into NotificationPermission. After UserAuthentication it copies res into result, and only the default branch of the error switch reads it, as result.ErrorMessage. The token-saving path builds model1, awaits SavaAppToken into resSavedToken, and copies that into res1. When sign-up is incomplete it fetches User_info and res2, then pulls Countryitems out of res2. The two-step message chooses between mobile and email by comparing data.CodeSentOn with 1 and 2. Both language-list calls pass a literal 2 to GetAppLanguageList.

None of this is a functional bug, which is why this pass is purely a readability one. Capitalised locals read like properties in C#. Chained numbered names make it hard to tell which WebServiceResult is which, especially inside the CompleteSignUpPopup callback, which already has its own res. A reader sees res1.Data stored as DeviceIdx and has to scroll back to learn it is the saved-token response. The literals 1, 2 and 2 mean nothing at the call site.

The plan is to rename to camelCase names that say what the value holds: versionNumber, notificationPermission, tokenModel, tokenResult, userInfo, countryResult, countryItems. I'll drop the result alias and let the default branch read res.ErrorMessage directly. I'll fold the two-step assignment into a single typed declaration, tokenResult, awaited straight from SavaAppToken. The sibling view models are getting the same treatment, and OneTimeLoginViewModel is switching to tokenModel and tokenResult for the same SavaAppToken step, so I'll reuse those names for consistency rather than invent new ones.

For the magic numbers I'll use enums instead of local constants. The login type code already passes AppNames.BeeWatch as the AppName on the token model, so casting that enum for GetAppLanguageList keeps one source of truth for the app identity. For CodeSentOn I'll cast to VerificationType and compare against Mobile and Email. Another view model is switching Enable2StepVerificationCode's literal 3 to VerificationType.Both, so the whole project uses one enum for this concept. The key edge case is that all of this must be value-for-value identical. I still need to confirm that AppNames.BeeWatch has the underlying value 2 and that VerificationType.Mobile and Email are 1 and 2. If either differs, the language list or the two-step message would quietly change. I also need to check the else branch of the CodeSentOn check, so that any other value still falls through as before.

Beyond the renames, every later use has to move with them. That means the DeviceIdx preference writes in both the sign-up callback and the main path, the failure popup's ErrorMessage, and the arguments to CompleteSignUpPopup. The compiler will catch a missed rename, but not a rename that lands on the wrong variable. The popup callback's inner res stays as it is, and the new outer names don't shadow it. I'm deliberately not touching control flow, IsBusy handling or the API calls themselves.

A test should pin the behaviour that this refactor could break. With CodeSentOn set to 1 and then 2, the view model should produce the mobile and email messages with the right number or address appended. The language list request should go out with the BeeWatch identifier that was 2 before. A successful SavaAppToken should still store its Data as DeviceIdx. A failing authentication with a non-handled error code should still show its ErrorMessage in the failure popup.